The header comments on the Excel model types start with "Written from its callers (...)" and then list the readers, writers and managers that use each type. That list goes stale as the code changes, and it says nothing about what the type is. Each comment should describe only what the type itself represents, keeping the ECMA-376 references.

The comment above the gradient fill class opens with "Written from its callers (the .xlsx fill records, the .xls gradient records)" and only then says what the class is. It is a gradient fill whose stops are in the order of their offsets, with at least two stops per 18.8.24 gradientFill, and whose kind comes from the derived class (linear at an angle, or rectangular). The caller list is a claim about other code. It drifts whenever a reader or writer moves, and it tells a reader of the class nothing.

I am dropping the "Written from its callers" preamble and keeping the description and the spec citation, re-wrapped to the same width. The same cleanup applies across the other model types: the linear and rectangular gradients, the fill base, gradient stops, table areas, filters, frozen panes and built-in styles, except that where the spec citation sat inside the caller list, as on table areas, frozen panes and built-in styles, it goes too. Where a comment holds nothing but callers, as on PageBreakCollection, it goes away entirely. No behaviour changes, so no test is needed beyond the build still compiling.